When a member is attached to a sale but has no membership class loaded, the promotion and redemption calculations in the MiraRen namespace crash with a null reference. This happens as soon as the code reads the member's class id. Such members should not break the checkout. The calculation should carry on as if the member has no class. Member id and birthday handling should still apply, so birthday-based rules keep working for these members. The same fix is needed in every place that reads the member details this way.

In three places the code handles a non-null mainVip the same way. It stores mainVip.Id in vipId and then sets VipClsId from mainVip.VipClsMode.Id. After that it works out BirthdayDay from mainVip.Birthday, skipping the placeholder dates 0001-01-01 and 1900-01-01. The class lookup dereferences VipClsMode without checking it. For a member record whose class was never set or failed to load, the property is null and the whole calculation throws before the birthday logic runs. The outer check only protects against mainVip itself being null, not its nested class object.

The smallest fix is to guard that one read. If VipClsMode is null, VipClsId becomes string.Empty. This matches what the variable most likely holds when there is no member at all, which is probably an empty initial value declared above each block; I should confirm that. I don't want to move the member's class handling into the mainVip null check. That would drop vipId and the birthday handling for a member who really is present, and birthday promotions should still apply to a member without a class. A shared helper would tidy the three copies, but the blocks are duplicated as they stand, so I'll change the line in place in each one and keep the change narrow.

Edge cases: a member with a class keeps exactly the same VipClsId. A member without one now gets an empty string, so class-specific rules should simply not match. I still need to check how VipClsId is compared further down so that an empty value doesn't match rules by accident. A test should build a member with VipClsMode null and a valid birthday. It should assert that each of the three calculations finishes without throwing and still sets vipId and BirthdayDay. A second case with a class set should show the class id is passed through unchanged.